The piano controller does not compile cleanly against the current singleton and analytics helpers. The song-error notification goes through a lowercase `instance` accessor, and the share tracking call uses named arguments that no longer line up with `Send_share`. The goal is a clean build, with the same notification and share event as before.

When a song loads with zero notes, the code sends the player back to "Menu" and shows a "Song error" notification. It reaches the UIManager through `Singleton<UIManager>.instance`, but everywhere else in this file the accessor is `Instance`. Most likely the singleton base exposes only `Instance` now, so the lowercase member no longer resolves. I'll switch it to `Instance` to match every other call here. The share handler calls `EventsTracking.Send_share` with named arguments: screen, pla, song_name, song_id, song_type. Those names probably no longer match the method's parameter names, and the order still needs to be confirmed against the method itself.

Instead of renaming the parameters on `Send_share`, which could break other callers, I'll pass the values positionally in the same order: session, "Result", "Facebook", SongName, SongIndex, SongTypeUnlock. This only works if the parameters are declared in that order, so I need to check that before relying on it. It's worth a quick search for other `.instance` uses across the project. A test should check that the zero-note path still notifies, and that sharing sends "Result" and "Facebook" in the right fields.